Creating an upload progress event for an upload with zero total bytes currently throws a DivideByZeroException. An empty upload should instead report 100 percent progress, because nothing remains to be sent. This lets empty files go through the uploader without crashing.

The constructor stores _bytesUploaded and _totalBytesToUpload, then computes _progressPercentage as (_bytesUploaded * 100) / _totalBytesToUpload wrapped in Convert.ToInt32. The existing comment admits that a zero total throws. An empty upload is a legitimate case, so building the progress object should never fail. The sensible value when nothing is left to upload is 100, so I special-case a zero total ahead of the division. The truncating behaviour for every other case stays exactly as it is, including 99 for 999 of 1000. I'll update the comment to say so.

I'm guarding inside the constructor, not at each caller, because callers probably build this object in several places. A zero check here covers them all at once. A negative total would still divide, and I'm leaving that alone.

Tests should cover a zero total giving 100 with no exception, 999 of 1000 giving 99, and a full upload giving 100.